When UpdateLoginData fails partway, after the row lock is taken but before the update finishes, the exception is logged and false is returned, but the lock is never released. The row stays locked for later callers. A failed update should leave no lock behind, and the successful path should behave as it does today.

Right now UpdateLoginData takes a row lock through mLock.LockDB, opens the update recordset, sets the fields and calls Update. The lock is released only at the end of the try block via UnLockDB. Any exception from GetRs_Update, the SetString calls, the password handling or Update jumps straight to the catch. That block logs the exception and sets result to false, so the lock is leaked. I'll keep a separate reference to the locked cAdo and set it only once LockDB has returned. On failure the catch calls mLock.CancelLockDB on it, which rolls back rather than commits.

I'm not using a finally that always unlocks, because unlocking after a failed update would probably commit a partial write. I clear the reference just before UnLockDB on the success path, so an exception inside UnLockDB itself does not trigger a second cancel. If LockDB throws, the reference is still null and nothing is cancelled. Tests should check that CancelLockDB runs when Update throws, and that it does not run on success or when LockDB fails.